The inventory's shop and My Items rows don't lay out their parts. Only the row itself gets a size, so the icon, name, description, owned count, price or time left, and the Buy/Use button have no place on screen, and nobody can tap Buy or Use. Each row should show these parts in fixed positions so a player can buy a speedup with gems and use an owned item.

Today the menu's setup sets only `shopItem.rect` and `myItem.rect` to a 640×160 box before the lists are initialised from those two templates. The templates' children (icon, frame, btnDetail, inforIcon, title, description, btnPeekInside, owned, reverseBg, the sale parts, countDown, btnSelect, line) never get a rect, so nothing in a row can be placed or hit-tested. Because `shopList.Init(shopItem)` and `myItemList.Init(myItem)` probably copy the templates, I can lay out the templates once, before Init, and every row picks it up. I'll move the row sizing into a small helper that sets both templates in one place and keeps the constructor readable. I'm not adding layout code to each row object. The two row kinds differ only at the top right: the shop row has its sale price there and the own row has its countdown, in the same slot. The icon, frame and detail button share one square, so a tap on the icon turns the row over.

The test should run the whole flow through real taps on `btnSelect`'s absolute rect. If the layout were missing, those taps would land nowhere. In the shop, buying the 1-Minute Speedup should change "Owned: 0" to "Owned: 1" and leave 99 gems, both in `Payment` and on screen. In My Items, using a seeded Gold Coin (three owned) should leave two. After Escape back to the city, the chrome's gold should read 1,001.